Multipart emails sent by the dispatcher come out malformed when the service runs on Mono. Attachments and the plain-text/HTML alternatives are not nested properly, so recipients may see the wrong body or the wrong structure. The message should keep a plain-text alternative first and the HTML view with its linked images second.

For MessageFormat.MultiPart the dispatcher currently builds two alternate views. The first is a plain-text view made with AlternateView.CreateAlternateViewFromString from message.Body.PlainTextBody. The second is an HTML view with the image attachments added to it as LinkedResources. Both go onto mailMessage.AlternateViews, and MailMessage.Body is left unset on purpose. Mono's SmtpClient, though, nests the alternatives inside a message that has attachments only when a Body is set. With only alternate views, the structure breaks.

So I will put the plain text into mailMessage.Body and add only htmlView to AlternateViews. SmtpClient sends the Body as the first alternative, which keeps plain text first and HTML second, the same order as now. I will also rewrite the comments so they explain why Body is used. The using for Messaging.Common looks unused after this, so I can drop it if the build agrees. A test should check that a MultiPart message has the plain text in Body, exactly one HTML alternate view, and its linked resources. It should also confirm that a multipart message with attachments has correctly nested MIME parts on Mono.